The entity managers check server responses against bare numbers such as 71, 34 and 103 to decide whether a call succeeded. Nothing in the code says what each number means, and comments have to restate it. A mistyped or reused number would fail silently. Each success check should name the server operation code it expects. That makes the checks readable and keeps them in one place that matches the server's code table. Behaviour must stay the same.

In this doctor manager, the photo upload treats any ResponseCode other than 71 as a failure and throws a RequestError. The profile update reports any code other than 34 through the error delegate and updates the local profile only after success. Password reset does the same with 103. The other managers follow the same pattern with their own literals: 79 and 149 for search, 29 for alerts, 153 for services, 182 for banners, 0 for login, and so on. Some of them carry comments that exist only to explain the number. I can name the numbers through the members of DAL.Enum.ResponseCodes.HBOperationCodes, cast to int because ResponseCode is compared as an int. Each member has to hold exactly the value of the literal it replaces, or a success becomes an error. For example, DOCTOR_UPDATE_IMAGE_SUCCESS must be 71, DOCTOR_UPDATE_SUCCESS 34 and DOCTOR_SEND_FORGOT_PASSWORD_EMAIL_SUCCESS 103. I still need to check those values in the enum.

I prefer the shared enum to per-class constants because several managers share codes, such as REGISTER_LOGIN_SUCCESS for all the login paths, and one table avoids drift. Comments that only restated the number can go or be shortened. Comments that explain behaviour, such as updating locally only after the server accepts, stay. The error entity and the throw-or-delegate path stay as they are. A test should feed each manager its success code and one other code, and check that success and error routing are unchanged.